The main menu's button behaviour lives in UIManagerScript, which has to hold references to the story dialog, the upgrade menu and the esc handler only to open them. Those buttons should be wired where the main menu scene is assembled, and should behave exactly as they do now.

Today the scene setup assigns StoryDialog, UpgradeMenu and escHandler onto the UIManagerScript. The manager's ShowUpgradeMenu, ShowStoryDialog and ShowSettings methods then use those fields. Each Show method first hides MenuButtons and Title through a private helper. ShowSettings also activates the settings object and pushes "settings_dialog" onto the esc stack, because settings is a plain object. The manager only needs those three fields for that dispatch.

I'll register closures in Buttons under "UI StartGame", "UI ShowUpgradeMenu" and so on, right after WireAll, so they win over anything WireAll set up for those keys. A local hideButtons lambda will do the hiding. The closures can capture upgrade, stats, story, settings and esc directly. StatisticDialog and SettingsDialog stay on the manager because ShowMenuButtonsAndTitle and CloseSettings still use them. Something still needs to check that no prefab or other code calls the removed methods. A test should click each main menu button and check that the buttons and title hide and the right dialog shows. It should also check that after settings opens, esc closes it.